The createapp:// scheme factory knows how to find a bundled file and its media type for an address, but Chromium still cannot load any page from the bundle. It needs a handler that serves the matching file, and treats an unknown address as not found.

CreateSchemeHandlerFactory already has Root, pointing at the "app" folder beside the executable. It also has Resolve, which turns an address under createapp://app/ into a path and media type, giving a folder its index.html, and returns null when nothing matches. What is missing is the ISchemeHandlerFactory entry point that Chromium calls for each request. Until Create exists, that interface is not satisfied and nothing from the bundle gets served. I plan to have Create pass request.Url to Resolve. On a match it returns ResourceHandler.FromFilePath with the path and media type. On no match it returns null, which CefSharp probably reports to the page as not found.

I keep all lookup rules inside Resolve and make Create a thin adapter. That way the address handling can be tested without a browser. The factory still needs registering with the scheme in the CefSettings setup, and that code needs a look. Tests should cover Resolve for a file, for a folder's index.html, and for a missing file returning null.